The headless battle test harness always gives both players a default kingdom, so tests cannot check kingdom-dependent behaviour such as the kingdom mana bonus. Tests need a way to choose the kingdom the players belong to when a battle is set up.

The HeadlessBattle constructor takes a seed and a rune id. It builds a PlayerProfile for each of the two players with an ActiveDeck taken from the test hand, but it never sets CurrentKingdom, so every battle uses whatever the default is. The kingdom bonus frame handler now keeps a remainder so the whole mana bonus arrives. That behaviour probably depends on the player's kingdom, and a test of it needs to pick one.

I'll add an optional kingdom parameter defaulting to 0 and assign it to CurrentKingdom on both profiles. That matches how seed and runeId are already passed. With the default at 0, existing callers such as EveryCardTests keep building battles as before. Setting the kingdom per player would also work, but no test seems to need different kingdoms yet. A test should build a battle with a bonus-granting kingdom and check that the total bonus mana over the bonus period matches the expected rate, with no rounding loss.